Today Contains gives false only when both intervals are empty. If just one side is empty, the empty argument is compared as if it were [0, 0], so a non-empty interval that covers 0 is reported to contain an empty one. Contains should return false whenever either interval is empty, and this should hold for every interval type.

In this file, the Contains overloads for IntervalI, IntervalF and IntervalD return false early only when this.IsEmpty && otherInterval.IsEmpty. In every other case they go on to compare Start and End directly. An empty argument then acts like a zero-length interval at 0, and an empty receiver acts the same way. A comment in the IntervalI overload even says that a non-empty interval contains an empty argument only if it covers 0. The result depends on where the other interval happens to lie, and that is an accident, not a chosen rule. I want the guard to be `||`, so emptiness on either side gives false, and I will drop that comment.

The same guard is written in the other interval types' files, and one doc comment there describes the old rule, so all of those need the same fix to keep the overloads consistent. I am leaving the bound comparisons after the guard alone. Tests should check three cases for each overload pair: an empty argument against a non-empty interval that spans 0, an empty receiver against a non-empty argument that spans 0, and both empty. All three should return false.